When a bomb is detonated after a fuel tank blast (or the other way round), enemies already killed by the first blast get handled again. They can be counted twice, and the code runs into their already-removed minimap markers. Each enemy should be killed and counted only once, whichever blast comes first.

In ButtonController's bomb loop, every active bomb collects colliders within 20 units with Physics.OverlapSphere. Each collider that has CharacterStats and sits on layer 15 is put through the kill path. That path disables auto-target if it is locked on that character, and uses bl_MiniMapItem and EnemyAI without checking them. The filter never looks at whether the character is already dead. So a guard killed earlier by the fuel-tank explosion in HandleShooting, which sets health to -1, qualifies again. Its marker is probably gone by then, which would cause an error, and the enemies-left count could drop a second time.

The fix is to also require that CharacterStats.health is above 0 in the bomb's filter. HandleShooting's layer-26 branch needs the same check so the order doesn't matter. I'd rather gate at the filter than add null checks on the minimap item, because a dead enemy shouldn't be touched at all. The test should run both orders: no errors, a count of 1 after the shot, level completion, and the count still 1 after the late bomb.